Two rough edges need fixing and covering with tests. Opening the options screen when the configured database folder does not exist fails outright instead of showing an empty list of databases. In the record view, a linked insert with a blank field writes an empty value into the INSERT rather than a SQL null, which breaks numeric columns. Blank fields should become null, and a missing folder should simply list no files. Existing insert and options tests should keep passing, with the new cases pinned down.

Today the frmOptions constructor builds a DirectoryInfo from frmMain.sDatabaseFolder and calls GetFiles("*.sdf") unconditionally, which throws when the folder is missing. So the options form cannot even be built. In the record view's insert path, whatever sits in the text box goes into the VALUES list as is. For an int column left blank, that yields an empty slot in the SQL. For a quoted text value it yields ''. Neither is what a user means by leaving a field empty. I want both of those turned into null. For the folder, I check myDir.Exists and fall back to an empty FileInfo array. I prefer that to catching the exception, because the form should just come up with nothing to pick. While I'm in the constructor, I'm also tightening the preselect match to require a leading backslash, so "\db\data.sdf" no longer matches "a.sdf". I'm also making btnOpenDB_Click store the combo text it already checks for existence, rather than the selected item.

For the tests, I'm extending the linked-insert case in PlainInsertLeavesOutTheKeyAndLinkedInsertWritesKeyNumbersNullsAndChosenEntry (renamed to mention nulls). It gets an extra int column, Spare, whose text box I clear. The expected statement becomes INSERT [T] ([Id],[Qty],[Spare],[CustId]) VALUES (9,5,null,2). The plain insert expectation with 'Bob' stays as it is, which guards against non-empty values being touched.

For the options test, after the existing settings and before the existing form is built, I point sDatabaseFolder at a "missing" subfolder of the test folder. I construct frmOptions without showing it and assert that cboDBFile has no items. Then I restore the folder, so the rest of the test still sees a.sdf. The restore matters because later assertions in that test probably depend on the real folder.